While building the per-branch operating hour lookup, the loop parses the same branch id string to a long up to four times per iteration. That is repetitive and hard to read. The id should be parsed once per branch, and the regular and special hours lookups should behave exactly as before.

Inside the loop over ids, the code fetches the regular and special operating hours for each branch. For each of BranchToOperatingHours and BranchToSpecialOperatingHours it calls id.ParseTo<long>() twice, once for ContainsKey and once for the indexer, so one string is parsed up to four times. If the branch has no entry, it falls back to an empty List<FFBranchOperatingHourViewModel>. The repeated parsing adds noise and invites drift if someone later edits one call and not the others.

I will parse into a local long branchId once and use it in both lookups. I am keeping the ContainsKey-then-index shape. Switching to TryGetValue would also remove the second dictionary lookup, but that is a bigger change than I need. The string id stays the key for IDDateToOperatingHour, so nothing downstream changes. Whatever ParseTo does on bad input now happens once and at the same point, so behaviour should stay the same. A test should check that a branch with hours gets its lists and a branch without them gets empty lists.